The language tests check only one direction: every English text must have a German entry, but a key added only to the German depot passes unnoticed. We want the check to fail whichever language is missing a key. Nothing tests what happens to a guest's name across a language switch either. A guest who played in German, restarted the game, and then went back to English should be called "Guest" again and keep the same number, not stay "Gast".

Today the test loads refData, takes the references from Translation_en, and asserts that none are missing from Translation_de. The opposite direction is never checked, so a German-only key slips through. I'll store both reference sequences and assert that each Except the other is empty. I'll also rename the test so its name matches what it checks. A symmetric set comparison would also work, but two separate asserts make the failure message show which side has the extra keys.

For the guest name, I'll use the test's own steps. Go to the lobby, read the number after "Guest ", and switch to Deutsch in the settings. Wait for the Loader scene, then the lobby, and expect "Gast " plus the same number. Then relaunch, which is the case that matters. The name has to survive a fresh start, not only an in-session switch. After that, close the modals, switch to English, and expect "Guest " plus the number. This depends on Relaunch behaving like a real process end. Play.Stop will also clear AuthenticationStore's registered providers and its state, because stale providers or credentials left over from the previous start would mask the real behaviour. The test will reset the language in a finally block, so a failure can't leave later tests running in German.